The data classes still read and write their PHP-serialized .dat files through the old Utilities.Utils helpers. Persistence across the data layer should go through the Imaging SDK's utility helpers instead, so that one serialization implementation handles saving, reading and filling objects everywhere.

In this file, Write and the load path both go through Utilities.Utils. Write calls SavePhpSerialized. The loader saves default data when the file is missing. Otherwise it reads the file into a Hashtable with ReadFile and fills a ParagraphContainer with HashtableToObject. The comment says only flat fields are involved, so no second pass is needed. The other data classes follow the same pattern, and the project is moving them onto Imaging.SDK.Utils.

The simplest route is a using alias, Utils = Imaging.SDK.Utils. The call sites then shrink to Utils.X, and there is no ambiguity with a Utilities namespace that other files still import. The method names stay the same, so the logic here does not change. Other files need the same alias, and probably other cleanups alongside it. A test should pin down that a PHP-serialized file round-trips into the object, and that a missing file gets written with the defaults.